In frmInvestitii_2011, windows opened as Oferte, Contracte, Antemasuratoare or DevizGeneral load the tree for the generic object collection, not their own kind of collection. Each window type should show the collection kind that matches it, so these screens list the right items.

Today getTipColectie maps a few window types explicitly, such as PlanuriImplementare to Planuri_de_implementare, and sends everything else through Case Else to Colectia_de_obiecte. That fallback is the cause: any window type without its own Case, including Oferte, Contracte, Antemasuratoare and DevizGeneral, is forced onto the object collection. I could add one Case per type, but that list would grow with each new kind. The window enum and enum_tipuriColectii probably share numeric values for these kinds, so converting _tipFereastra with CType in the fallback gives the right collection without more Cases. The doc comment has to be updated to say this.

The risk is that this depends on the two enums keeping the same numbers. I still need to check both definitions so that each fallback value lands on the intended collection kind. A window type with no matching collection value would now give an unnamed enum value instead of Colectia_de_obiecte, so any caller that switched on the old default needs a look too. A test should open each of the four windows and confirm the collection type returned. It should also confirm that PlanuriImplementare and the other explicit Cases are unchanged.